When a trade is accumulated into an existing position, the stored accounting unit and the evaluation P/L come out wrong. The unit is computed from the trade's accounting amount alone over the combined quantity, so it understates the average cost of the whole holding. The evaluation-versus-accounting P/L subtracts an amount from a per-unit price, which mixes units. Accumulated positions should report the unit as the holding's total accounting amount over its total quantity, and the P/L as total evaluation amount minus total accounting amount. Downstream hedge reporting depends on these figures.

In cumulatePosition the quantity, notional and accounting amount are first summed into this.DAO_. ACCOUNT_UNIT is then set to tradePosition.DAO_.ACCOUNT_AMT divided by the new INSTRUMENT_QNT. That uses only the incoming trade's cost over the whole quantity, so the existing holding's cost drops out. EVAL_ACCOUNT_PL is EVAL_PRICE minus ACCOUNT_AMT. That subtracts a total amount from a per-unit price, so the result has no meaning. The summed fields are already in place by the time both lines run, so the fix is to read from them. ACCOUNT_UNIT becomes this.DAO_.ACCOUNT_AMT over this.DAO_.INSTRUMENT_QNT, and EVAL_ACCOUNT_PL becomes this.DAO_.EVAL_AMT minus this.DAO_.ACCOUNT_AMT. I also correct the inline comment so its example describes a combined ACCOUNT_AMT of 400 over 20 units, which gives 20.

The same ACCOUNT_UNIT expression appears in the cash position and the Ftp deposit/loan position. I apply the same change there and update their summaries so they describe the unit as coming from the summed amount. EVAL_PRICE still divides the trade's EVAL_AMT by the combined quantity in all three places. I leave that line as it is for this change, but it needs a separate look, and the summaries should describe it exactly as the code behaves. The division by INSTRUMENT_QNT fails or yields a meaningless value if a trade brings the combined quantity to zero. That behaviour is unchanged here and still needs a look.

A test should accumulate a trade into a position that already has quantity and accounting amount. It should check that ACCOUNT_UNIT equals the summed amount over the summed quantity, as in the comment example, and that EVAL_ACCOUNT_PL equals summed EVAL_AMT minus summed ACCOUNT_AMT.